The project does not compile. Code elsewhere, including the new command/status classes exchanged with loader.exe and -slave processes and the raw-conversion code, refers to enum members and types that our shared enums file does not define: spellings like SRGB, WideGamutRGB, Fail and Quit, commands for pinging a process and freeing its memory, a bitmap image type, an RGB colour value and a 16-bit image type for native imports. Please make all of these names exist. Existing numeric values must not change, because native code, stored data and command numbers depend on them.

The shared enums file defines OperationStatus, SelectedImage, ImageType, RAWType, ColorSpace and LoaderCommand with fixed numeric values. Two doc comments already say so: ImageType values are part of the contract with native code and stored data, and LoaderCommand values identify commands. The code that uses these enums has moved on. The raw conversion switches on ColorSpace.SRGB and ColorSpace.WideGamutRGB. The first exposure thread sets Status to OperationStatus.Fail. The new CommandData, StatusData, HDRFile and SaveStatus classes carry LoaderCommand, OperationStatus, ColorSpace, SelectedImage and ImageType values, and their comments mention Ping and Quit commands. None of those names exist yet, so the build breaks.

Most of the missing names are other spellings of values we already have. I will make them aliases, not new numbers: Success and Successfully equal OK, Fail and Break equal Error, SRGB equals sRGB, WideGamutRGB equals ProPhoto, Jpeg/Tiff8/Tiff16 equal their uppercase forms, Default/Over equal First/Second, Zero/One/Two map onto the RAWType members, and the LoaderCommand long forms (LoadImage, ResizeImage, CopyImageTo, Quit and the rest) point at the existing commands. I could rename the call sites to the existing members instead, but several pieces of code already use the other spellings. Aliases leave every stored or transmitted number where it is, and anything written against either name keeps working. Renumbering anything is ruled out by the contract comments.

Three names are new values: Bitmap in ImageType, and FreeMemory and Ping in LoaderCommand. I add them after the current last members, as 14, 16 and 17, so no existing value moves. Whether loader.exe and the -slave handler actually answer 16 and 17 is a separate question. I still need to check the dispatch on the receiving side before anything sends those commands.

Aliases have a side effect. Enum.ToString and Enum.GetName on a value with several names can return any of them, so code that prints an enum or saves it as text may start showing "Fail" or "SRGB" where it used to show "Error" or "sRGB". BinaryFormatter writes enums by their underlying value, so the serialized command and status objects should be unaffected. Any place that compares enum names as strings still needs a look. A switch that had case labels for both an original and its alias would no longer compile because of the duplicate value. The raw conversion switch uses only AdobeRGB, SRGB and WideGamutRGB, so it is fine, but other switches should be checked. sRGB and SRGB differ only in case, and a case-insensitive Parse may match either one; both give the same value, so that is harmless.

Two types are also missing. ColorRGB is a plain struct of three floats with a constructor. Image16 is an empty struct, because it is named only by the NewImage16 and DeleteImage16 imports and nothing calls those. I will note that in its summary so nobody mistakes it for a real layout.

A test should check the numeric value of every original member, so the contract stays fixed. It should check that each alias equals its target (Fail == Error, SRGB == sRGB, WideGamutRGB == ProPhoto, Quit == Exit), and that Bitmap, FreeMemory and Ping are 14, 16 and 17. A round trip of CommandData and StatusData through BinaryFormatter using alias members should come back with the same values.